After choosing a lead role, a new player's leader card, bonus cards and guild are not all kept by the server, so the next login can come back without them. The server should keep the leader placed at (World, 1), and the formation tests must expect that placement.

This formation test places one card and checks that it shows up in Team6 and LongBattle. It also asserts that Team1 is empty and that GetCharacterStayGroups for the card returns only Six. Those checks hold only while the lead card a fresh player gets from record.guild sits nowhere in the formation. Once the server keeps that leader at (World, 1), the card here is that same lead card, so it will also belong to group One, and Team1 is probably no longer empty.

I will not drop the empty-list check. I will point it at Team2, which should still hold nothing, so the test still proves that an unused team gives an empty list. The stay-groups assertion should expect One and Six, with One first, which probably matches the order in which groups are listed. A short comment should say where the extra group comes from. The related login, PvP and quest tests change alongside this, and the formation load has to give back the World placement.